Two local variables in the wave/target setup code have names that mislead readers. One is called `waveHolder` but holds the nearest parent `SelTarget` of an analyzable. The other is called `maxR` but is the number of picked cells that receive copies of the sample. Rename both so each says what it holds. The goal is to make this code easier to follow without changing what it does.

In the registration handler, the code looks up a `SelTarget` on the sender's parents with `GetComponentInParent<SelTarget>(3)`. If it finds one, it uses that target's `waveIndex` instead of the handler's own. The variable is named `waveHolder`, which suggests a wave container rather than a parent target, so I'll call it `parentTarget`. Further down, `maxR` is `Mathf.Min(3, pickedSectors.Count)`. It bounds the first loop, which places sample copies marked as valid targets. It is also the starting index of the second loop, which fills the remaining picked cells with other kinds while `indexList` still has entries. "maxR" says nothing about that, and the comment above it already talks about "the first three picked cells", so `sampleCopyCount` matches both the comment and what the value is used for.

This is purely a rename. The null check, the `Contains` guard against duplicate analyzables, the cap of three, and both loop bounds stay exactly as they are. Both names are locals, so nothing outside these methods needs to change. I only have to make sure every use of `maxR`, including the start of the second loop, is renamed together so the split between the two loops doesn't shift. There's no behaviour to test beyond confirming the code compiles and that existing wave setup still produces the same counts of sample copies and other targets.